The solver and its helper code carry avoidable clutter: needless array copies, LINQ calls on arrays, redundant casts and parentheses, and locals that are assigned but never read. These add allocations on a hot path and produce analyzer warnings. I want a tidy-up that leaves behaviour exactly the same.

In the Solver, `ntet` is declared on one line and then set from `tetrefs.Count()`. Because `tetrefs` is an array, this goes through LINQ when `Length` gives the same value directly. The `G3` constructor call also copies `tetIndices` and `tetrefs` with `ToArray()`. If both are already arrays, that only allocates duplicates of possibly large tetrahedral data before handing it to the native solver. The call that adds a new `Atom` to `RenteTra.Atoms.atoms` has an extra pair of parentheses. The other files have the same kind of noise: unused locals such as three of the four colour channels in `ColorToBoundaryStatus` or the P/Invoke test results, casts to int or long on values that probably already have that type, and a second `GetNativeLibraryFileName()` call that can reuse the first.

The one real risk is aliasing. Once the copies are gone, `G3` receives the caller's own arrays. I still need to check that `G3` does not modify them and that nothing later depends on them staying unchanged. I keep `ToArray()` on `conductivities` and the hot and cold vertex index collections, since those are probably lists. I leave the licence call alone. A regression test should solve the same mesh before and after and require identical results, with `ntet` matching the tetrahedron count.